The variable `wd` holds the family instance's host cast to a Wall, but its name gives no hint of that. Rename it to something descriptive so the flip-correction logic for lower height reads clearly. Behaviour must not change.

Right now the code casts `fi.Host` to `Wall` with `as` and stores the result in `wd`. When the host is a wall and `Flipped` is true, it negates `lowerHeight`. Here `lowerHeight` is computed as the midpoint of the bounding box's Y extent minus `insPoint.Y`. The short name `wd` could be read as a window or door, when it is really the host wall. That makes the flip check harder to follow next to `fi`, `bbox` and `insPoint`.

I'm renaming it to `hostWall` in the declaration, the null check and the `Flipped` access. The variable is local to this block, so nothing outside it needs to change. I'm keeping the `as` cast with a null check instead of switching to pattern matching, so the edit stays a pure rename and the control flow and null handling are untouched. The only verification needed is that the file compiles and that `lowerHeight` is still negated only for flipped host walls. No new test is required.